The PDF guide builders (sale order guides and the similar label and stamping routines) each open an output file on disk, write the PDF with iTextSharp, and then usually read the file back to return it as base64. The output file stream is created inline and never held by our code, so we rely entirely on the library to release it. We want every one of these routines to explicitly release its output file once the document is finished. The file should be complete and unlocked before it is read back, deleted or regenerated on the next request.

Today each builder calls PdfWriter.GetInstance(document, new FileStream(dest, FileMode.Create)). It sets StrictImageSequence, opens the document and adds one image instance per page. It then calls document.Close(), and in most of these methods it returns Convert.ToBase64String(File.ReadAllBytes(dest)). The FileStream is an anonymous argument, so nothing in our code can flush or close it. Whether the handle is released depends completely on how the writer treats the stream it was given.

iTextSharp normally closes the underlying stream when the document closes. That behaviour depends on the writer's CloseStream setting, though, and our code never states the assumption. Whether anything in the project changes CloseStream still needs a look. If the stream stays open, two things can go wrong. File.ReadAllBytes may hit a locked or not yet flushed file. A later call that writes to the same dest with FileMode.Create may fail because the previous handle is still held. Several comments in the sibling files already stress that the file is complete only after Close. I want the code itself to guarantee that, not the library's defaults.

The fix is to give the stream a name, salida, and pass it to GetInstance. Then I call salida.Close() immediately after document.Close(). Calling Close on a FileStream that the writer already closed does nothing, so the explicit call is harmless when the library has already released the file. When it has not, the explicit call flushes and releases the file. Wrapping everything in using blocks would reshape every method across several files. I keep this step to a small, uniform edit that is easy to review next to the existing structure.

Order matters. salida.Close() must come after document.Close(), never before it. Otherwise the writer would try to write the trailer into a closed stream and the PDF would be truncated. It must also come before the file is read back. The PdfStamper routines in the sibling file follow the same rule. There the stream closes after stamper.Close() and before reader.Close(), and the existing comment about the stamper closing before the read-back still holds.

The same pattern appears in every builder in this file, including the ones that build a rotated page size. I will apply the same change there and in the other files that build PDFs this way. Those include the writers named PDFwriter, the wSalida writers, the stampers and the routines that write to Path. A few methods in this file do not end in an immediate base64 return, and their tails still need a look. Whatever they do with dest should now find the handle already released.

A test should generate a guide and decode the returned base64. It should check that the bytes form a complete PDF, starting with the PDF header and ending with the EOF marker. Right after the call returns, it should open dest for exclusive write or delete it to prove no handle remains. A second call to the same method with the same dest should succeed back to back. A similar check for one stamper-based routine would show that the order of the stamper, stream and reader closes does not corrupt the output.